Opening the excuse-note modal for a user who has no recorded no-shows fails before the modal appears. An admin should still see the modal open, with its title and an empty list, instead of hitting an error for a user with nothing to excuse.

Right now, opening the excuse-note modal awaits GetMemberRegistrationNoShows(userId) and builds the title from _selectedUserEventRegistrations[0].UserName. The existing comment already admits the problem: that line assumes the service returns at least one entry. For a member with no no-shows the list is empty, indexing throws, and the modal never opens. I'll take the name from FirstOrDefault() with a null-conditional, so an empty list just gives "No Shows for " with no name, and the rest of the method carries on to the secretary dropdown and the modal. I'm not fetching the user's name some other way, because the empty list already tells the admin there is nothing to excuse. I also need to update the comment to match.

A bUnit test should render UploadExcuseNote as an admin and call OpenExcuseNoteModalAsync for the guest user, who probably has no no-shows. It should then wait for the markup to contain "No Shows for".